The test UI stays subscribed to the auth status event after it is destroyed, so later auth changes call into a dead object. Separately, a saved login whose password contains a '|' fails to load, and the user must log in again. Both should behave correctly.

WooClientTestUI subscribes to WooClient.AuthStatusEvent. Probably the subscription happens in its start-up code, since that code reports the current status right away. The class never unsubscribes, and the event outlives the component. After a scene change, or once the object is destroyed, an auth change still calls OnAuthStatusChanged on a destroyed MonoBehaviour. Removing the listener in OnDestroy is the matching cleanup. I should check that the listener is added exactly where I think it is.

In Authentication, the saved login is stored as name and password joined by '|'. Loading it splits on every '|' and then requires exactly two parts, so a password containing '|' makes the saved info silently ignored. Splitting with a count of 2 keeps everything after the first separator as the password. A name containing '|' would still break it. Escaping the values would fix that too, but it would change the stored format, so I'm not doing it here. A test should save a password with one or more '|' characters and load it back unchanged.